In the EDID element classes, the local variable names are misleading. A list of raw ByteData is called "subElement", and the EDIDSubElement built from that list is called "subElementObj". Other classes use m_-prefixed names for plain locals. Rename them consistently so each constructor says what it holds, and readers stop confusing byte lists with sub-elements.

In the reserved-block constructor, a loop runs RESBlockCount times. Each pass adds a ByteData at StartIndex++ with value 0xFF and BLOCK_TYPE.ExtensionBlock to a List<ByteData> named subElement. The list is then wrapped in an EDIDSubElement named subElementObj, called "RESERVED", and added to m_SubElements. The name "subElement" is wrong: that list holds bytes, and the real sub-element is the object made from it. I'll name the list "bytes" and the EDIDSubElement "subElement". That matches the manufacturer and serial-number descriptors and the DPVL packets class, which use subElement and subElementObj or m_ByteData and m_EDIDSubElement today.

This is a rename only. The loop bound, the indices, the 0xFF value, the block type and the "RESERVED" name all stay the same. Any existing test comparing the produced sub-elements, names and byte indices should still pass without change. The other element classes probably have the same pattern and still need a check.